The `equalsObjectsList` helper appears in many forms in the project, and its parameters are named `list1` and `list2`. These names do not say what is being compared. I want clearer parameter names that are the same in every copy, so the copies read alike and are easier to review. Behaviour must not change.

The helper takes two lists of `fmObject`. If their counts differ, it returns false. Otherwise it copies each object's `Uid` into two local lists, sorts both, and compares them, so order is ignored and duplicates still count. The method is private or local to each class and is duplicated across several forms. The only problem is readability: `list1` and `list2` are generic names, and they look like the local Uid lists `l1` and `l2` next to them. I am renaming the parameters to `objects` and `otherObjects` in every copy, using the same names everywhere.

I am deliberately not merging the copies into one shared utility or changing the algorithm. Either would change more than the naming and could affect behaviour, and one copy uses the qualified `FM_Library.fmObject` type. A rename should compile to the same logic. Callers pass arguments by position, so they probably need no edits, though I still need to check for any named-argument calls. Existing behaviour should stay the same: unequal counts give false, permuted Uids give true, and [1,1,2] against [1,2,2] gives false.